In the Adherents views, the helper that writes a generated report to disk is called `GetFile`, and its buffer is called `array`. Both names suggest fetching, not saving a PDF. Rename them consistently across the pages so each page's intent reads clearly and matches the other pages.

In this page, the leave-situation handler builds a DataSet and asks `GetSituationDesConges` for the report bytes on a worker thread. It then passes the bytes to `GetFile`, which sets `IsLoading` and calls `SaveFiles` on the `IAdherentManager`. The name `GetFile` hides what the method does, which is save, and `array` says nothing about the content. I rename the method to `SaveFile` and the parameter and local to `pdf`. I keep the signature as `async Task` so the caller's await is unchanged. The behaviour does not change, and neither do the `SoapException` handling or the loading flag.

The indemnités page has its own `async void GetFile`, called through `BeginInvokeOnMainThread`. It gets the same rename so the two pages line up. I don't merge them into one shared helper. Their error handling and their async shapes differ, so merging would change behaviour and not just names. I should probably search for any remaining `GetFile` callers, including XAML or code-behind. A build plus a manual save of each report is enough to confirm it works.